The attribute value type enum (`AttribBase.ValueType`) now uses longer, more explicit member names. For example, `Length` becomes `DoubleLength`, `Integer` becomes `Int64` and `Text` becomes `DisplayString`. The value parser still uses the old names, so it no longer builds against the enum.

The parser should use the new names and behave exactly as before:
- unit-bearing doubles are converted to feet, degrees, square feet or cubic feet;
- lengths still accept feet-and-inch text;
- integers parse as longs;
- display strings are kept as typed.

Users typing search or filter values should see no difference.

`ValueDataParser` dispatches on the value type. Boolean goes to `TryParseBool`. Double and the four unit kinds (length, angle, area, volume) go to `TryParseDouble` along with `linearUnits`. DateTime goes to `TryParseDateTime`, and integers go to `TryParseLong`. String and text values are wrapped in a `ValueData` unchecked.

Inside the double path, a second switch converts the number by type:
- length uses `ConvertDoubleToFeet`;
- angle uses `ConvertDoubleToDegrees`;
- area uses `ConvertDoubleToSquareFeet`;
- volume uses `ConvertDoubleToCubicFeet`.

When plain number parsing fails and the type is a length, it falls back to `FeetInchPartsToDoubleParser`. The only problem is that these references use member names that the renamed enum no longer has.

I could keep the old names alive as aliases in the enum. I won't, for two reasons. Aliases sharing constant values would turn the new-name and old-name cases into duplicate labels in every switch. They would also leave two vocabularies in the codebase. Renaming the references keeps one spelling everywhere, which matches how the related files (`OpData`, `ValuePickerDataLoader`, `ValueData`, the pickers) are being updated.

The mapping has to be exact:
- `Length`, `Angle`, `Area`, `Volume` → `DoubleLength`, `DoubleAngle`, `DoubleArea`, `DoubleVolume`;
- `Integer` → `Int64`;
- `Text` → `DisplayString`.

`Boolean`, `Double`, `DateTime` and `String` stay as written in this file, though I should confirm they still exist in the enum. The feet-inch fallback is the easy one to miss. It sits outside the switch as a plain equality check, so it must move to `DoubleLength` too, or lengths typed with unit marks would quietly fail. Even with the unchanged `default` branches, a name I map wrongly to a member the enum lacks would fail to build. One mapped to the wrong existing member would silently drop into the fallback handling, so a careful name-by-name pass matters.

Tests should pin down the behaviour per type:
- `DoubleLength` converts through `ConvertDoubleToFeet`;
- a `DoubleLength` feet-inch string still parses through the fallback parser;
- `DoubleAngle` gives degrees, and area and volume convert as before;
- a numeric string as `Int64` yields a long;
- `DisplayString` and `String` values come back unchanged.